Building the list of files to patch is slow on large games. The method that walks the new file info map to decide which files need patching was laid out for several worker tasks, but only one ever runs. The code is also hard to read. The predicate called ShouldUpdate returns true when a file is already current, so callers skip the patch, which is the opposite of what its name says. The patch info taken from the new map sits in a variable named "old". The error code and level key are bare numbers. I want the list built in parallel, with names and codes that say what they mean.

MakeUpdatePatchFileList already has the shape of a parallel job. It drains a ConcurrentQueue of the new file infos, keeps a shared lockObject, and fills an array of Tasks that it later awaits. But the array has length 1 and the loop runs once, so the whole map goes through a single worker. I want to size both the array and the loop from one named constant, so the degree of parallelism is set in one place and the two numbers cannot drift apart.

The naming is the other half, and it causes real misreading. The result of ShouldUpdate(fileInfo) being true leads to isPatchRequired = false and OnEqualFileDetected. So the method actually answers "is this file already up to date". The direct and half-of-garlic paths read the same way: when count == 1 and the predicate is true, they skip the file. I am renaming it to IsUpToDate at its virtual declaration and at every call site. Overrides in subclasses must follow, so I still need to search the project for those. The value that comes out of NewPatchInfoMap.Find is named oldPatchInfo, which suggests it comes from the previous version. I am renaming it newPatchInfo. Nearby, fileInfoMap holds a single FileInfo, updateFilelist holds a single UpdateFileInfo, and RemoveUpdateFilesAsync is a synchronous void method. Each of these gets a name that matches what it is, and the comment that mentions the old method name gets updated too.

The magic numbers get names as well. The literal level key 1 becomes DefaultUpdaterLevelKey everywhere UpdateInfoMap is indexed. The bare error code 11 becomes a member of the UpdateErrorCode enum. I need to confirm that the enum member I pick carries the numeric value that consumers of UpdateErrorData expect, because anything that reports or maps these codes depends on that number. In the download path, Convert.ToInt64 around the size sum can probably go, as long as DownloadFileSize sums straight to the type of _DownloadTotalSize.

Once more than one worker runs, the shared state inside the lambda needs another look. That means the progress accumulators, the ContainsKey/Add on UpdateInfoMap, and the append to the per-level List, which is not thread-safe on its own. I need to check that each of these is inside the lock and not just the dictionary insert. The lambda does not appear to capture the loop variable i, but I will verify that. An empty queue, or fewer files than workers, should simply let the extra tasks exit.

A test should build a patch info with many files across several FileLevels, some identical and some changed. It should assert that UpdateInfoMap holds exactly the changed files once each, under the right levels. It should assert that OnEqualFileDetected fires once per identical file. It should also assert that a file missing from NewPatchInfoMap raises the expected error code, with the "MF_" detail message.